Long straight segments in boundary, seam and rationalised curves are used as a single edge, so TIN generation builds a few huge triangles and rationalised curves keep very long spans. Segments longer than the maximum curve division of 1000 should be divided, so surfaces are denser and grade and drainage analysis reflect the terrain properly.

Today a long segment goes to the TIN as its two endpoints only. The multi-pass seam test shows this: the seam line from 2000,5000 to 8000,5000 leaves exactly two vertices at Y=5000, both at 850. The drainage analysis of the boundary reports just 2 faces, so the whole surface is probably two triangles. The fix belongs where curves are sampled into points, which is probably shared by TIN generation and DLGRRationaliseCurve: split any segment longer than the maximum division (1000) into equal parts. Adding spacing options per command would only spread the same logic around, so one shared limit is better.

The 6000-unit seam should then give 7 vertices, all still at 850, because the offset seam keeps its elevation along its length. The drainage face count rises to 40. Segments of 1000 or less must stay as they are, and an exact multiple must not gain a duplicate endpoint. Rationalising a 3000-unit line should give 0, 1000, 2000 and 3000. The tests should pin the seam Z values, the new face count and that four-point result.